The desktop USB connection code no longer fits the rest of the codebase. Its diagnostic logging still goes through the old trace-log class, which the other communication classes are moving away from. Its three USB I/O handlers are created by looking up a hard-coded COM class GUID at runtime instead of through the USB I/O library's own type. As the surrounding files switch over, this file is left behind and the project stops building as one piece. It should log through the same trace facility as the other channels and create its handlers through the library type, with unchanged log text and connection behaviour.

The USB class connects to a board by trying device IDs in a loop. For each one it calls USBConfiguration, which opens the device, reads the configuration descriptor, adds one interface per count taken from index 4 of that descriptor, and sets the configuration. Every step writes a line through BRIVONORTraceLog, and so do the connect loop and the plug add/remove handlers. The handlers themselves, writehanlder, readhandler and inithandler, are built in a recreate routine that first unregisters events and drops the references when they already exist, then builds each one with Activator.CreateInstance on Type.GetTypeFromCLSID and a GUID string written out three times.

Two things clash with the rest of the project. The serial listener and the channel-selection code are moving their logging to BSTTraceLog, the channel-selection code is also moving to renamed members such as CoinesCommIntf.PbCoinesCommIntfUsb, and the board code is moving to CommandHeaderType.NORMAL_COMMAND_HEADER. If this file keeps calling BRIVONORTraceLog, the project's logging is split across two classes, or the build breaks if the old class is removed. Second, the new partial class file that handles event registration subscribes to ReadComplete, WriteStatusAvailable and the PnP notifications directly on the USBIOInterface fields. That code relies on the handlers being the interop type from USBIOCOMLib, and I would rather create them through that type too than through a GUID literal that nobody checks at compile time.

For the logging I change only the class name at every call site: the connect loop, each failure branch in USBConfiguration, and the add and remove notification handlers. The message strings stay exactly as they are, including the mixed "Desktop-USB-" and "Desktop_USB :" prefixes and the "Inferface" misspelling. Anyone filtering logs on that text keeps working, and the wording can be cleaned up separately. For creation I replace the three Activator calls with plain construction of USBIOInterface. This probably resolves to the same COM class through the interop's coclass mapping, so the runtime object should be the same, but I still need to look at the interop assembly to confirm that USBIOInterface can be constructed and points at the class the GUID named. I prefer this to keeping the GUID in a shared constant: the type is already referenced everywhere, and one source of truth is better than two.

The recreate path keeps its order. Unregistering and nulling happen before the new instances are created, and EventUnRegister null-checks each handler, so a first call with no handlers yet is fine. After a failed USBConfiguration the connect loop relies on fresh objects for the next device ID, and that still holds. The remove handler compares driverstatus against -536866806 and clears _deviceID in both the matching branch and the exception branch. I leave that untouched.

Outside this file, every other BRIVONORTraceLog caller has to move at the same time, along with the enum renames the channel code already uses. Whether the old log class can be deleted afterwards depends on whether anything else still uses it, which I will check by searching the whole project.

A test should confirm that a connect attempt against a working board still ends with _deviceID set, that the events fire on the new instances, and that a failed configuration on one ID still lets the next ID succeed. It should also check that the log lines appear through the new trace class with their text unchanged.